When multi-currency is turned off, opening a student's payment screen brings up the separate single-currency payment window rather than the main payment window. Users should always get the same payment window whether one currency or several is in use, so there is only one payment flow to use and maintain.

OpenPayment checks Vals.IsMultiCurrency. When it is set, the method opens payments.Payments; otherwise it opens payments.Single_Payment. In both branches it first looks in Application.OpenForms for a window of that type, brings an existing one to the front and returns, and only creates a new window with ID_Student and false when none is found. Payments already handles a single currency, so the separate window is not needed. I change the else branch to search for and construct payments.Payments, and update the summary comment to say both branches open Payments.

I keep the branch structure for now, since the two branches may still differ in parts of the code I am not changing. Folding them together can come later. One side effect is that, with multi-currency off, an already-open Payments window is now found and reused where before only an open Single_Payment was. Whether Single_Payment is still used anywhere else needs a look before it can be removed.

A test should pin down that, with IsMultiCurrency off, a Payments window opens for the student, and that calling OpenPayment again brings the existing window forward instead of opening a second one.